Key bindings saved from this view lose their key type. The name, data and single-key flag are recorded, but whether a key is, for example, a keyboard or a mouse key is not kept. Reloaded or updated bindings may then be interpreted wrongly. The stored key info should carry the key type.

When the view builds a key info for m_keyInfos, it sets KeyName, KeyData and IsSingleKey. Both paths that create a new entry hard-code IsSingleKey to true. The path that updates an existing hasKeyInfo copies KeyData and IsSingleKey. None of the three paths records KeyType, even though the view has a KeyType value at hand. So whatever consumes m_keyInfos cannot tell what kind of key an entry is. I am adding a KeyType member to the key info model, stored as an int cast from the view's KeyType. A plain int probably serializes more simply than the enum and does not couple the model to the view's type, though I still need to check how the model is persisted.

Every place that writes an entry has to set the type. If I cover only the creation paths, an update would leave a stale type behind. Any code that reads these entries back should restore KeyType from the stored int, and that still needs a look. A test should check that a new binding and an updated binding both carry the current key type.